The gem storage form looks up the gem workshop and the player's gem chests using identifiers from the newer building and black-market id sets. The rest of the gem workshop code probably uses the older construction and gem-chest id scheme, so the form can fail to find the workshop or count the wrong chests. The form should look up the building and chests by the same identifiers the gem workshop model uses, so it shows the right chests.

Right now the refresh path in the gem form returns early when StorageSate is State.None. Otherwise it looks up the workshop with user.Sector.GetBuildingByType(BuildingTypeId.BuildingIdGemsLab) and returns if that gives null. It then builds chestsKvps from an inclusive Enumerable.Range that runs from BlackMarketItemId.Gem2ChestsLvl1 to Gem2ChestsLvl3To5. For each id it wraps user.BlackMarket.GetItemsCount in a BmiBox and keeps only entries whose GetAciveCount at user.Normalization.Time is above zero. If the sector stores the workshop under the old construction id, the lookup gives null and the form stays silent. If owned chests use the GemWorkshop.GemChestsIds range, the filter drops them all.

I'll switch the building lookup to (int)ConstructionsOld.GemWorkshop and bound the range with GemWorkshop.GemChestsIds.ChestOfGems through ChestOfAncientGems. I'll keep the same inclusive arithmetic (last minus first plus one) and update the comment to match. This needs the Assets.Model.Base.Common.Values namespace, which is probably where ConstructionsOld lives. I also need to check that the GemChestsIds values are contiguous, since Range assumes no gaps. A test should give a user the workshop under the old id plus chests at both ends of the range. It should check that both the first and last chest ids come out, and that the form still returns quietly when the workshop is missing.